Every action in the safe-distance section controller (Add, Delete, Query, Change and GetSafeDistance) is a stub that returns null, so clients get no usable response and cannot manage safe-distance sections at all. These endpoints need to do real work. Add, Delete and Change should persist through the data layer and report success or failure with the request id. Query should list the sections, optionally filtered by a BaseId query parameter. GetSafeDistance should return the currently loaded sections in the general distance format. Edits must take effect in the in-memory safe-distance statistics without a restart.

Right now each action in this controller returns null. The routes and roles are already in place, and the comments say that Add and Change bind the same SafeDistanceSectionData body, that Delete keys on GeneralIdDeleteClass, and that GetSafeDistance takes no body and allows the same roles as Query. None of it does anything yet. The sibling controllers for positions, pointing devices, step devices and virtual step devices are being filled in the same way, so I want this one to match their shape. Each one calls a model method that returns a bool with an out ErrMessage and wraps the result in ResponsesData, with RequestId echoed, Code 0 on success and 1 on failure, and Message set to the error.

For the write actions I call SafeDistanceSectionAdd, SafeDistanceSectionRemove and SafeDistanceChange on a new SafeDistanceSectionModel. The name of the last one breaks the pattern, which is unclear, but that is the method I am calling. The safe-distance figures are held in memory by SafeDistanceStatistics, so a successful write has to call SafeDistanceStatistics.Init() or the running service keeps using stale sections. The virtual step device controller reinitialises the same statistics after its writes too, since both feed it. I only reinitialise when the write succeeds, so a failed write does not cause a pointless reload.

Query binds no body, so BaseId comes from the query string through Request.GetQueryNameValuePairs(). When the key is missing, FirstOrDefault returns a default pair with a null value. int.TryParse on that fails, and BaseId ends up as 0. How SafeDistanceSectionQuery reads 0 (all sections, or none) still needs a check in the model. I pass the list and message through exactly as the other Query actions do.

For GetSafeDistance I could go back to the database. The point of this endpoint, though, is to show what the system is actually using, so I read SafeDistanceStatistics.SafeDistanceSectionList. I map each section to GeneralSafaDistanceData: Id, and SectionName as Name, and Area as the start and end locations joined by a hyphen. SectionDistance goes in Base and SectionWarnDistance in Anchor1. This always returns Code 0 with an empty message. If Init has never run, the list may be empty or even null, and a null list would throw here. I should confirm that the statistics class initialises it at startup. The new usings are System.Collections.Generic, System.Linq, System.Net.Http (for GetQueryNameValuePairs), the Models namespace and the Statistics namespace.

Tests should cover several points. A successful Add, Change or Delete returns Code 0 with the caller's RequestId, and the statistics list reflects the change afterwards. A failing model call returns Code 1 with the model's message and leaves the statistics alone. Query with and without BaseId (including a non-numeric value) passes the parsed id or 0. GetSafeDistance produces Area in "start-end" form, with Base and Anchor1 carrying the distance and the warning distance.